The PSD import code is hard to read and maintain. Local variables and parameters have one- or two-letter names such as t, i, l, c, x, xx, w, r and bmp2. Generic types are written out in full namespace form, the layer filter carries a verbose explicit delegate cast, and stray doubled semicolons are scattered through it. The bug reporter has the same problem: a process handle is named m_Progress and a helper is called GetComputeName. I want these cleaned up so the code says what it means, with import and crash-report behaviour left exactly as it is.

The importer loads a PSD through System.Drawing.PSD.PsdFile. It filters out "</Layer group>" markers and empty-rect layers, then walks frames recursively. ImportToLayerFromGroup recurses into PsdGroupFrame children and sends other frames to ImportToLayer. That method builds a TextObject for text frames. For picture frames it clips the size to the composition, crops the bitmap, and places either a RectangleObject with a bitmap fill (when the bitmap is over 204 in either dimension) or an ImageObject. The logic is fine. The names are the problem. ImportToLayer's parameters c and l are really the composition and the target layer. In the group walker, t and i are the group frame and each child frame. In the picture path, x is a bitmap source and xx/yy are the placement coordinates. In Crop, bmp2, r and xx are the cropped, converted and copied bitmaps. The decoration variable is w, which is easy to confuse with Crop's width parameter w.

So I rename for meaning and touch nothing else: graphicsComposition, layerObject, groupFrame, frame, bitmapSource, decoration, cropped, converted, copy. Adding a using for System.Collections.Generic lets the signatures say IEnumerable<Layer>. The Where call can drop its Func cast and use an inferred lambda. I also remove the doubled semicolons. I prefer this to deeper restructuring, such as merging the two bitmap-source branches or pulling out a placement helper, because a pure rename is easy to review and carries no behavioural risk.

Several of these edits need compiler-level care. Once the inner x becomes bitmapSource, I want to reuse x and y for the placement coordinates. C# rejects a local that shadows one in an enclosing scope, so I have to confirm nothing else named x or y is live there. Writing Layer unqualified means D2DEngine or GraphicsEngine must not also export a Layer type, or the name becomes ambiguous. That still needs a look. Thread.Sleep without qualification only compiles if System.Threading is already imported, which I need to verify. I also want to drop the default(...) initializer on layers. That relies on definite assignment: the IOException catch must leave the method, by returning or throwing, rather than falling through. Otherwise the compiler will object. I must check what that catch does before relying on it.

In Crop's 64-bit branch, the current code reassigns b to the converted bitmap and then calls Crop(b, ...). Passing converted directly is equivalent, because b is not used after that return. The original b is still disposed inside the using block before the recursive call, as before. The 24-bit copy path and the null returns for empty sizes stay as they are.

Alongside this, the bug reporter gets the same treatment. m_Progress becomes m_Process in its declaration, the static constructor, and every Refresh, WorkingSet64, Threads and StartTime read. GetComputeName becomes GetComputerName at its definition and its single call. A redundant System.IO prefix on Path.Combine goes as well. Both names are private-looking statics, but I should still search the solution for other references before renaming.

Since the intent is zero behavioural change, a test should pin down the import result on a representative PSD, compared before and after. It should cover the filtered layers, nested groups producing layers, text decorations, and a frame that overhangs the canvas so the clipped size is checked. It should also include a frame with negative offsets, placed at the clamped location, and a 64-bit layer going through the conversion path. The report text from the bug reporter should also keep its memory, thread-count and uptime lines.